The workflow engine code that loads process instances and creates new cases no longer builds against the current shared definitions. It still uses the old member names for the case access types and the scheduler type, and the old parameter names for the retry helper. These need to be brought in line so the project compiles again. Behaviour must stay the same: loading a case still retries only on the "process does not exist" (786) error, case access ids are assigned as before, and the modern scheduler branch still runs the Hangfire cleanup path.

Today both getProcessInstance overloads, one by integer id and one by guid, wrap the load in SynchronizationHelper.ExecuteRetryPolicy. They pass maximumTries 3, errorMessage with the "not possible to load the requested activity" text, millisecondsBetweenTries 4000, and retryConditions set to NotExistProcessError786(). The three case-creation paths each switch on procDef.CaseAccessType with the members None, NewCaseAccess and InheritCaseAccess. Each then grants case access to the creating user when the type is not None. Further down, the cleanup path checks ESchedulerType.Scheduler_Modern. None of these names match the definitions the project now builds against, so this code fails to compile.

The retry call is the one place where the rename is more than spelling. Its parameters are now retryCount, warningMsg, retryInterval and throwWhen. As I read the old signature, retryConditions was the test for when to try again. throwWhen reads as the opposite: the test for when to stop and rethrow. So I pass the negation, e => !NotExistProcessError786()(e). Any exception that is not the 786 case is rethrown, and the 786 case keeps being retried. Passing the predicate unchanged would compile, but it would flip the behaviour, and that is the main trap here. I also still need to confirm two things in the helper. The first is whether retryCount counts total attempts, as maximumTries seemed to, or retries after the first attempt. If it means the latter, 3 would add one extra attempt. The second is whether warningMsg is still the text surfaced to the user when tries run out, or only something logged. For now I keep 3, 4000 and the same message text.

For the case access switch, the meanings map as None to Public, NewCaseAccess to CaseAccess, and InheritCaseAccess to SharedWithParent. The other file that checks case access moves to SharedWithParent for the subprocess case and CaseAccess for the individual one, so the mapping is consistent across the project. The bodies do not change. Public gives a null iCaseAccessId. CaseAccess uses the new process id. SharedWithParent inherits from the parent but falls back to its own id when iParentProcessId is 0. The guard before CaseAccessManager.GrantCaseAccessByIdCase now compares against Public, so a grant is still skipped only for the no-access type. The switch is copied three times in this file, so every copy and every grant guard has to change the same way. Missing one would break the build, or worse, compare against the wrong member.

The scheduler check becomes ESchedulerType.Hangfire. The branch body already reads the Hangfire execution mode, so the new name describes it better.

I am keeping the call sites as they are rather than adding an adapter or aliases on the old names. The enums and the helper live elsewhere and are shared by the other callers being updated alongside. A compatibility layer would only hide the mismatch.

For tests, the most important thing to pin down is the retry predicate. A 786 error should be retried up to the configured count and then end with the message. Any other exception should be rethrown at once without waiting 4000 ms. For case creation I want one case per access type. Public should give no access id and no grant. CaseAccess should give the process's own id plus a grant. SharedWithParent should give the parent's id when there is a parent and its own id when iParentProcessId is 0, with a grant in both cases. A simple check that the Hangfire setting takes the Hangfire cleanup branch would round it out.